The receiver picker dialog should take the splash window and the shared data interface when it is created, and start listening for receiver discovery and search-completed events straight away. When the picker closes, it should save its settings, leave change mode and stop listening. Otherwise a closed picker keeps getting events from a data interface that other dialogs also use.

The picker needs two things before it can run. One is the splash window handle, because the splash is told to close once the first receiver is listed. The other is the IPSTRSettings data interface, which raises IPSTRDiscovered and SearchCompleted. I am giving SelectModel a constructor that stores both and hooks the two events right after InitializeComponent, so no discovery that fires during load is missed. I also set m_oldLocation to (-1, -1) here. SelectModel_Load is what parks the window, and in change mode it never does, so anything that restores the old location needs a clear "never parked" value to check against.

The same data interface is probably passed on to the new progress and restart dialogs, and the restart dialog attaches its own IPSTRDiscovered handler. So the picker has to detach when it is done. I am putting every close path through one helper, CloseDlalog (the spelling is unclear, but I am keeping it). It calls SaveToReg first, which keeps the check box and clears change mode, then removes both handlers and closes the form. Removing with a fresh delegate works because delegates compare equal by target and method.

A test should check three things. After the picker closes, a raised IPSTRDiscovered no longer reaches it. The registry values are written. In change mode the location stays at (-1, -1).